The staff console shows a log of typed commands and the server's answers, tables included, but nothing in it can be copied out. Staff want one action that puts the whole log on the clipboard, so results can be pasted elsewhere and shared.

Today AdminConsole builds its dialog with a header row that holds the title and a ghost Close button, then the scrolling log and the hints row. The log's full text, tables included, can already be had through DevAllText(), which the tests use to read rows such as "name\tsector\tx\ty". So the text exists in one string, with tables tab-separated, which pastes cleanly into a spreadsheet. Nothing in the UI exposes it, though. Rather than making the individual labels selectable, which would only allow piecemeal copying, I'll add a small ghost button beside Close that calls Clip.Copy(DevAllText()).

The button's label needs a new "ui.admin.copy" key in I18n, which probably needs adding to the locale files. Clip.Copy probably writes GUIUtility.systemCopyBuffer, but that still needs a look. I'll extend the existing console test. After the players table appears, it clicks the copy button. It then asserts that the buffer starts with "> players\n" and equals DevAllText() exactly, so the echoed command and the table both come through unchanged.